Only one shark may charge at a time, but the shared attack lock is released only when a charging shark reaches its "Finish" target. If the charging shark is killed, or its charge times out and it flees, no other shark charges again for the rest of the level. Any end to a charge should free the next shark to attack.

Right now a shark that wins its attack roll sets GameController.Instance.IsSharkAttacking and moves into ATTACKING. The only thing that clears the flag is the "Finish" trigger. RunInFearAfterSeconds sends the shark running once its courage runs out but leaves the flag set, and death does not touch it either, so the lock sticks. The Finish handler is also a problem: it checks only the tag, so a shark that is fleeing or wandering could still play the bite on contact.

I want to clear the flag at each point where a charge ends, and only while the shark is still ATTACKING. That way an animal that was never charging cannot release a lock owned by another shark. So RunInFearAfterSeconds will check for ATTACKING instead of "not DEAD", clear the flag, and only then flee. If more than one of these routines is pending, only the first does anything; a dead shark or one already fleeing is left alone. The Finish trigger gets the same ATTACKING guard. The death path in AnimalIA needs the matching clear before it sets DEAD. The tests should check that after the first shark is hit during its charge, the next shot makes the second shark charge, and that the flag is false once a charging shark flees.